The skill-tab test in TownShopTests pokes lock objects directly, so it passes even when a tap on a locked skill would fall through to the skill underneath and open its learn menu. I want the test to tap the skill as a player does, and to confirm that the lock takes the tap and opens no menu. The gold path to learning a skill should still be covered.

Right now the test finds Skill3Lock and clicks it directly. Then it grants exp and switches tabs, and clicks Skill4 and Learn after ReduceGold 1000. Sending OnClick straight to a lock only proves the lock has a handler. It says nothing about whether a real tap on the skill reaches the lock first. The test helper now routes clicks through NGUI-like hit testing. An active widget anchored over the target at a higher depth receives the message, and the helper reports "X takes the tap". So I can click Skill4 itself and assert that Skill4Lock answers, that SkillText starts with "Unlock Level 10：", and that finding Learn throws.

To do that, the exp has to come before ToTown, so that Skill3 is open and Skill4 is still the locked one. I wait 3 and set GuideLv5 first, probably so the level-5 guide does not pop up and cover the tab. For the gold case I remove 1001 so the balance is exactly one short, and Learn should warn "Not enough gold". Then I add 1 back, so the second Learn on Skill3 succeeds and leaves gold at exactly 0. That pins the boundary on both sides.